A projectile fired with no target does not reliably end at its configured range. Its range is stored in metres while its speed is in centimetres per second. Untargeted projectiles should stop at their range and be cleaned up, and a test should guard this.

The projectile data class keeps maxRange and maxFlyRange as plain ints with no units stated, while speed is documented as centimetres per second. SkillActionProjectileCount reads maxRange as metres, so the unit mix is easy to get wrong. I'll annotate both range fields as metres and note that speed is in cm, so the next reader doesn't treat them alike. Whether the projectile action converts range and speed consistently when it decides to end the flight still needs a look.

For the test, I fire skill 4001 from a lone caster at the origin, with nothing to hit. The comment states its numbers: 20 m at 30 m/s, so it should finish in under a second. I step 60 frames, then assert that no root GameObject in the scene still has a Projectile_Action component. A unit mismatch would probably leave the projectile flying far longer, and the test would catch that.